The desktop client's container has no implementation registered for the invite-to-call service. As a result, code in the client that takes telehealth call participants from it, such as the appointment editor, cannot be resolved. The client should resolve the service the same way the app server does.

The client UI's StructureMap setup wires up a series of interfaces to concrete types: visit procedure factories and helpers, IVisitProcedureService, and the current-user context and mapping services. IInviteToCallService is not among them. The new InviteToCallService in cyviRix.FrameworkBO.Appointments works entirely through the ObjectContext the caller passes in and never saves anything itself. Because of that it needs no client-specific adapter, unlike the visit procedure service, which maps to PrmVisitProcedureServer. I therefore map the interface directly to that class, right after IVisitProcedureService. The server registry gets the same mapping, so that both sides resolve the same implementation.

Anything in the client that resolves the interface, most likely the appointment editor, now gets a working instance. That should be checked. A test should resolve IInviteToCallService from the client container and confirm it returns InviteToCallService. It should also confirm that updating participants against an appointment marks contacts and providers left out of the request as uninvited, while the patient participant is left alone.